When the board answers NAK to a question, such as asking for the maximum number of terminals allowed, the tool does not say that the board refused. A NAK to a configuration send is already reported as a NAK, so the two paths behave differently, and a refused question is hard to tell apart from a garbled or missing reply. A NAK should fail a question the same way it fails a send, with "NAK" in the error. The tool's handling of bad replies should also be pinned down by tests so it does not drift.

ReadFrame walks ProtocolState over the reply bytes. In the Stx state, any byte that is not STX keeps it in Stx, so a NAK byte at the front is skipped as if it were line noise. The reader then goes on looking for a frame that never comes, and whatever error follows does not mention NAK. The send path already turns a NAK into an IOException that contains "NAK", which the existing test checks. Questions read their answer through the frame reader, so they never get the same treatment.

The fix belongs in the Stx state of ReadFrame. If the byte is NAK, I throw an IOException with "The board answered NAK to " plus the command. A NAK before the frame is the board's answer, not noise, and failing early there covers every question that uses the reader. I do not want to check the whole buffer for a NAK byte, because once inside a frame a 0x15 may be ordinary data or a CRC value, and only the leading position means refusal. The doc comment on ReadFrame should say that a NAK before the frame fails it.

For tests, I widen the NAK test. After the send fails, GetMaxTerminalQuantityAllowed is answered with 0x15 and must also throw an IOException mentioning NAK. I also want the reply handling that MainViewModel.GetConfiguration relies on to be pinned down. CheckResponse should describe a NAK, an all-zero buffer as "nothing", and unknown bytes by their decimal values. GetBoardConfiguration should reject a well-framed 'C' reply whose payload is not well formed: one reply lacks the last field, and one has "fast" where the baud rate goes. Each test frame needs STX, the command byte, the payload, ETX, an XOR CRC over the command byte through ETX, and EOT. That way the failure comes from parsing the payload and not from framing. I still need to check that those messages match what CheckResponse and GetBoardConfiguration produce today.